The GtkSource bindings are full of casts that do nothing. Results of `GObject.Internal.InstanceWrapper.WrapHandle<T>` and `WrapNullableHandle<T>` are cast back to `T`. `GetGType()` results are cast to `GObject.Type`, and handles and table arguments are cast up to base types they already convert to. FuzzyHighlight also stores its result in a temporary only to return it at once. This noise hides the code that does real work. It also trips analyzers and IDE hints about unnecessary casts. The wrappers should read cleanly and behave exactly as they do now.

Right now several accessors in Completion, such as `NewFromPointer`, `GetBuffer` and `GetView`, wrap the native pointer with `WrapHandle<Completion>`, `WrapHandle<Buffer>` or `WrapHandle<View>`. It then casts the result to the same type. `GetGType()` casts the internal call's result to `GObject.Type`. Since `WrapHandle<T>` is generic over the target type, it probably already returns `T`. So the casts are identity conversions. The same holds for `WrapNullableHandle<T>` in Buffer, and probably for the internal `GetGType` returning `GObject.Type`. None of these casts changes behaviour. They only add clutter, and they probably came from generic emitting code that never checked whether a cast was needed.

I will remove the casts wherever the expression already has the declared return type. In Buffer.New, `((GObject.Object) table).Handle` becomes `table.Handle`. In HoverContext, the base-constructor call passes `handle` directly instead of up-casting it to `GObject.Internal.ObjectHandle`. Both of those rely on implicit reference conversions, so member lookup and overload choice stay the same. I also fold the temporary in `FuzzyHighlight` into a direct return of the `IsInvalid ? null : new Pango.AttrList(result)` expression. The result is still built inside the `using` block, so the native strings are disposed after the call, just as they are now. GutterLines gets the same treatment where it assigns the result to a temporary and then casts it.

The one thing to watch is a cast that actually picks an overload or narrows a type. For example, if some `GetGType` returned a raw value with only an explicit conversion, dropping the cast would break the build. I need to confirm that each removal still compiles, across the files that are changing. Behaviour should be identical, so the existing tests are the check. Still, a simple test that `NewFromPointer` and `GetBuffer` return correctly typed instances would pin this down.